The shared protocol definitions and the string resources have been reorganised, and the printer port status page model no longer builds against them. It still refers to the old LPR printer grouping, its old tag and sub-tag names, and the old resources namespace. The status page for a printer port should keep showing the same rows as before: General, function enabled or disabled, printer name, port number and queue name. It should also request the same property group for the given interface, so users see no change. The sibling models for USB, VLAN and serial need the same update.

Today the model builds its StatusList by reading one property group from the device. It reads that group through Sxsmp.IF.LPR_Printer.BasicInfo.BasicInfoTags.Enable at the given ifIndex. Sub-index 0 gives the on/off flag, which becomes a row only when it is a bool. The printer name, port number and queue name come from SubTags.PrinterName, SubTags.PortNum and SubTags.QueueName, each turned into text and added only when it is not null. The static using points at Garlatix.AmcWebService.Resources.StringResources for the Property_* labels. Each of these names has moved. The definitions now group the interface as PrinterPort, with a single tag identifier per group and a bit-index enum for the fields inside it. The strings now sit under Resources.StringResources.

I could leave aliases in the old locations so that callers keep compiling. The other status models, for USB, VLAN, Serial and VSP, are being moved to the same TagsId and BitIndex shape, though. A shim for one group would leave two ways of spelling the same lookup. So I point this model straight at PrinterPort.BasicInfo.TagsId and its BitIndex members. The old code used an enum member called Enable as the tag for the whole group, which was misleading. A tag id named for what it is reads better, and it does the same job.

The risky part is that the new names are not one-for-one copies. PortNum becomes RawPortNumber, and I need to check in the definitions that it maps to the same sub-index the device uses for the port number. Otherwise the row would quietly show a different field. I should also confirm that PrinterName and QueueName in BitIndex carry the numbers the old SubTags had. I also need to confirm that the new tag id equals the integer the old Enable member had. The status read keeps its literal sub-index 0, and the null and type checks stay as they are, so a missing or non-bool value still adds no row. The list of properties to request still holds exactly one pair: the tag and ifIndex.

A test should build the model from a fake device that answers at the expected tag and sub-indices. It should then check the rows and their order: General, then Func with Enable or Disable, PrinterName, PortNum and QueueName. It should also check that missing values drop their rows, and that the list of requested properties contains the single expected pair. Pinning the numeric values of the tag and bit indices against the old ones would catch a wrong mapping such as the port number one.